Several test classes each carry their own copy of the same helpers. Each has a routine that opens the main window and pumps its messages, and each has a routine that lists a list view's item texts. The Out module and MySqlTests also each declare the settings-file path. These copies can drift apart. I want one shared definition of each, so that the tests open the window and read lists the same way everywhere.

Right now the Out module in this file declares SETTINGS_FILE as "/usr/share/DBExpose/DBExpose.txt", and MySqlTests declares the same path privately. Inside UI.Run, Out builds an F_MDIMain, calls Show, then calls UI.Pump. It then reads lvwTables through an inline Cast/Select over the items. DBaseTests, SqlServerTests and MySqlTests repeat that open-and-pump sequence, and each also has a private helper for the texts. The lines differ only in function and parameter names. Keeping three or four copies means a change to how the window settles, or to where the settings file lives, has to be made everywhere.

The UI module is already the shared home for Run, Pump and Dialogs, so it is the natural place for these. I'm putting SETTINGS_FILE, ShowMain and Texts on UI. SETTINGS_FILE becomes a Friend constant. Since UI is a module, the bare name should still resolve in Out and in MySqlTests, so that WriteAllLines call stays as it is. I'm not using a base test class: the tests already call UI directly, and a base class would not reach Out, which is a module. Texts returns an array, so the Assert.Equal comparisons still compare the items in order. I'll check that no other file still defines its own SETTINGS_FILE or Texts, which could cause name clashes. After the change, the existing tests should pass unchanged.